The full-screen photo viewer's keyboard handling has no test coverage. Arrow and page keys should step through the photos and wrap around at both ends. Delete should move the current photo to the recycle bin rather than erase it, remove it from the main window's photo list, and leave the viewer on a valid photo. Without a test, a regression here could lose a user's photo unnoticed.

The viewer is built from the list of photos in the main window. I get that list by calling the main form's private `imageInfoLoop` through the `Member` reflection helper, passing the `ImageListView1` item enumerator. I drive the private `PhotoViewer_KeyDown` handler directly with `KeyEventArgs` instead of sending real keystrokes. That keeps the test deterministic and independent of window focus.

I start the viewer on the last photo because that is where the boundaries are. Right should wrap `CurrentImageIndex` to 0, and Left should bring it back. PageUp should step back one, to `last - 1`. Down should return to the last photo, which is the photo I delete. Deleting the final entry is the interesting edge case: the index must not be left pointing past the end. I expect it to wrap to 0. I also assert that the main window's item count drops by one, so the viewer and the list it came from stay in step.

For the recycle-bin part, I check that the file is gone from its folder and reappears under Trash/files in the local application-data folder. That is probably where the recycle-bin call lands in the test environment, but the path still needs a look on other platforms.

The viewer's EXIF menu and its no-metadata stamping path are being touched in the same pass, as are some ribbon `Handles` wiring in the main window. This test does not exercise those.